The OP bulk booking test only checks that some PDF appears in the print folder after the slip is printed. It never looks at what the slip contains. A slip that is cut short, for example one missing the age box with the patient's sex and age or the token line below it, would still pass. The test should confirm that the slip prints whole, with the sex/age box and the token number, for a booked patient. The doc comment should say the same.

Right now the test turns on chkPrintPreview and calls btnWinPrintBill2_Click. It then polls the PDF folder under the user profile for up to 20 seconds, waiting for a file written after the start time. That only proves a file was written. I want to read the newest file in that folder and check its text. Asserting on words is the simplest way to tell whether the lower part of the slip made it onto the page. I'll check for "Male" from the age box and "Token No" from the line below it. Comparing images or file sizes would be brittle and would not show which part is missing.

Before printing, I'll select a grid row with click(f, 2), so the slip is probably built from a booked patient whose sex is filled in. I still need to confirm that index 2 is the row I expect. The existing wait ends as soon as the file exists, and the writer may not have finished by then. So I'll sleep briefly before reading, and pick the file with the latest write time in case older PDFs are in the folder.

To get the text I'll run pdftotext with its output sent to standard output and read all of it. This makes the test depend on pdftotext being installed on the machine that runs it. I'll quote the path in case it contains spaces. The later steps for printing OPlist.pdf through btnPrintPdf_Click stay the same. The summary comment changes too, to say the slip prints whole with sex and age.